Tests that need a running battle stage have no short way to get there. Each one has to open the title, skip the tutorial, write the prefs that the lobby's Battle button would write, load the loading scene and wait for the stage by hand. We want one test-helper call that starts a stage for a given play type, stage number and slot lineup, so that stage tests stay short and behave the same way.

The Play helper already has Open, Frames, Tap, Pref, and Until, which waits for a scene. It has nothing that enters gameplay. To reach Stage_1 the way the lobby does, I have to recreate what Battle saves before it loads Loading_1: PlayType, Selected_Stage, the six Slot_ keys, and GotoPosition_YN set to "N". I also set Tuto_Doing_YN to "N" after opening Title_1 so the tutorial is skipped. I load Loading_1 directly and don't tap through the lobby UI, which keeps the helper independent of lobby layout and keeps it fast. I should still check the lobby code to confirm these are the exact keys Battle writes.

Slots are passed as a params array in the order First_Top, First_Bottom, Second_Top, Second_Bottom, Last_Top, Last_Bottom. Any slot not given is written as an empty string, so slot values left by an earlier test can't leak in. Whether "" is the correct empty-slot value probably needs a look too. Until("Stage_1") is meant to leave the stage running for about a second. A test should pin down that after the call the active scene is Stage_1 with the requested lineup spawned.